The repository layout has been flattened, so projects no longer sit under numbered folders like "004_TrackerDeFavorisApi/src". The integration test fixture still points the API host at the old content root, so API tests can't start. It should resolve the API project at its new location.

ApiFixture builds a WebApplicationFactory<Program> and calls UseSolutionRelativeContentRoot with "004_TrackerDeFavorisApi/src". That helper resolves the path relative to the solution directory. Now that the API project probably lives directly in a "TrackerDeFavorisApi" folder beside the solution, the old relative path no longer exists and the factory cannot find its content root. The fix is to point it at "TrackerDeFavorisApi". The rest of the setup stays as it is: the temp working directory, the JWTKey and APIKey variables, the Kestrel binding on 127.0.0.1:0, and reading Address from the client.

The same move touches other places. SiteFixture, which derives from ApiFixture, needs its site root changed to "FavTracker". FavTracker's default DB_PATH fallback now assumes the database sits at "../TrackerDeFavorisApi/Base.db". I could hardcode absolute paths instead, but solution-relative paths keep the fixture portable. A test should show that both fixtures start: the API answers on Address, and the site reaches it through ApiUrl.